Checking whether two tiles belong to the same stone puzzle block can fail outright when the second tile lies off the board, for example when a neighbour of an edge tile is checked. A position outside the map should count as "not the same block" and should not break the stage.

BM_CheckStonePuzTileData reads m_asTile at both coordinates without checking them. It then compares i4B_123 and iD0_78 to decide whether the two tiles are in the same block. Callers probably pass a neighbour of the first tile, such as one row or column over. For a tile on the map's edge, that neighbour can fall outside the array, or onto a border cell that isn't really part of the map. I'll guard only the second coordinate with the existing BM_IsInMap and return false when it is outside. The first tile is the one being examined, so it should already be valid.

I'm not clamping the index or widening the array, because an off-map neighbour simply is not part of any block, and false is the right answer. I don't have BM_IsInMap's exact bounds in front of me, so I still need to look at them, and also confirm every caller's first argument is always in the map. A test should put a stone puzzle piece on an edge tile, load the stage, and check that it settles without an exception and that the block check says false for the outside neighbour.